The whole-body FOV count calculation is hard to read because its variable names mislead. The value called `oneFov` is really the size of a single detector pixel, not of a field of view. The value called `dDetYEffective` carries a "d" (double) prefix but is an int. Please make the names match what they hold so the calculation can be checked, without changing the computed `nNumberOfFOV_WB`.

Right now the code divides 400 by `detectorImageParam.nMatrixY` and stores the result as `oneFov`. It then multiplies that by `nOverlapPixels4FOVs` to get the overlap length, so the value is clearly a per-pixel size. Calling it a FOV is confusing, especially since the next line builds `dOneFOVSize` as 400 minus the overlap. I'll rename it to `dOnePixelSize`. The scan span is the absolute difference of `nStopScanWB` and `nStartScanWB` and is declared `int`. The `d` prefix on `dDetYEffective` breaks the naming convention, so it becomes `nDetYEffective`. Its type and the division by 10 stay exactly as they are.

With the int name, the explicit `(double)` cast in the FOV-count division isn't needed. The divisor `dOneFOVSize` is a double, so C# promotes the int operand anyway and the quotient is the same. I'm keeping this purely cosmetic: no change to the guards (`0 < nDetYEffective`, `0 < dOneFOVSize`) or to the `Math.Ceiling` rounding. A quick check is enough, confirming that `nNumberOfFOV_WB` comes out the same as before for a few start/stop, overlap and matrix combinations, including a zero overlap.